The shared environment and run-state holders in the common code are nearly unreadable. The collection rules (the hyperlink, picture, srcset and script selectors, the skipped link prefixes, the preload rel values and the include/exclude lists), the program-directory path, and the current settings and custom user agents all sit behind one- or two-letter names. Only the comments explain what they are. Every parser and helper that touches them is hard to follow and easy to get wrong. I want these classes and members to have descriptive names that say what they hold, with no change in behaviour.

Right now the static class `E` holds the environment and collection rules. `D5` is the program directory, trimmed of trailing slashes and given one directory separator. `B3`, `B4`, `B5` and `C1` are selector lists of type `D4` for hyperlinks, pictures, srcset and scripts. `G4` holds the skipped prefixes ("javascript:", "mailto:", "tel:", "#", "data:"). `G7` holds "preload" and "prefetch". `E5`, `A2` and `A3` are the exclude, include and picture-exclude lists. A second class, `Ind`, holds the current run data: `C` is the `Ssm` settings, `Ua` is the custom user-agent list, and there is also a host. The Chinese doc comments are the only place the meaning of each name is written down.

The problem is readability, not behaviour. Code such as `foreach (D4 querySelector in E.B3)` in the HTML parser can't be checked without jumping to the definition. The same goes for `E.D5 + Ea.Ft` in the log helper. So I'll rename `E` to `Env` and `Ind` to `Current`. `D5` becomes `AppDir`. The selector lists become `HyperLinkSelectors`, `PictureSelectors`, `SrcsetSelectors` and `ScriptSelectors`. The string lists become `SkippedPrefixes`, `PreloadRels`, `Excludes`, `Includes` and `PictureExcludes`. On `Current`, `C` and `Ua` become `Settings` and `UserAgents`. The selector element type `D4` becomes `TagSelector`, and its `Selector` and `Attribute` fields already read well. The initial values stay as they are, including the `Go.Gp` and `Go.Wh` attribute references and `Ss.Xw`. I'm leaving `Go`, `Ss` and `Ssm` alone for now so the change stays contained.

I considered keeping the old names as forwarding properties, or marking them obsolete, and moving callers over gradually. Everything here is `internal`, though, so every caller sits in this assembly or in the test project that can see internals. A clean rename across all call sites is simpler and leaves no duplicate state that could drift apart. For that reason the same pass also renames the neighbouring cryptic types that callers use alongside these: `Fph` becomes `HtmlParser`, `D3` becomes `Page`, `D7` becomes `HyperLink`, `D1` becomes `PageResources`, `Tol` becomes `RawPatterns`, and `Sxt` becomes `StringExtensions`, along with its helpers `Es`, `IsMl` and `Efd`.

The risky spots are places where a name is used as a string instead of a symbol. The tests already look up a member on the parser type through reflection by a string name. Any similar lookup of `E` or `Ind` members would compile fine and then fail at run time, so I need to search for string literals and `nameof` uses of the old names. I also need to check whether `Ind.C` or its contents are ever serialized or bound by property name. If they are, renaming to `Settings` could change a stored format, and that needs a look before I rely on it. Comments that mention the old names, such as the one about leaving the foreach over `E.B3`, should be updated so they don't point at names that no longer exist.

Everything else follows from the compiler. Every use of `E.*`, `Ind.*` and `D4` across parsing, logging and the URL helpers has to move to the new names. That includes `IsDomainUrl`, which reads `Current.Host`, and the log path, which builds on `Env.AppDir`.

For tests, the existing ones should keep passing with only the names updated. The base-tag test should still resolve the script against the base href and still remove the base tag. The hyperlink selector test should still add the first selector's links before it stops. It also helps to assert a couple of the rule values directly: the contents of `SkippedPrefixes`, and that `AppDir` ends with the directory separator. That guards against an accidental edit slipping in during the rename.